Starting a carrier calibration download with an empty or non-numeric carrier ID crashes the handler instead of telling the operator the ID is bad. Separately, the calibration search sometimes repeats its "step X back, move Y to origin" phase when it should do that once. Invalid IDs should give a clear message, and the search should follow its documented path.

In the download handler, after the operator confirms, carrierTypeId comes from Convert.ToInt32 on the trimmed text of CarrierCalibratePosId. The comment already admits this throws on empty or non-numeric input, so a typo ends in an unhandled exception. I'll switch to int.TryParse. On failure I'll show a short message ("载具ID无效") and return before anything else runs, so no half-started run is left behind. A test should feed it an empty string, letters and a decimal, and check that each shows the message and starts nothing. It should also check that a valid integer still goes through.

In the search loop, the branch that resets Xy.X to refXy.X is guarded only by decreaseY < maxYoffset / step and the X offset bound. The comment says this step-back happens once, after which X rises in 0.1 steps with Y fixed. Nothing in the guard stops it firing again once X has started stepping. Adding stepX == 0 to the condition ties it to the phase before stepping starts. I still need to confirm that stepX starts at zero and only changes when X begins stepping. A test should check that the search runs the reset branch at most once.